Setting a tag's value fails when the element's opening tag stands alone on its line and the old value sits on the following lines. The new value should appear right after the opening tag, and the old content inside the element should disappear without leaving blank lines behind.

In ReplaceValueByTag, a line that contains the opening tag gets oldValue swapped for newValue with a plain Replace when it holds that old value. When openTag is set but the opening tag stands alone, no branch handles the line, so the new value is probably never written there. The caller adds whatever comes back to newLines whenever errorMessage is empty, without checking the returned line itself. So when ReplaceValueByTag returns an empty string for a line of old content inside the element, that empty string goes into the output as a blank line.

My fix is a new branch for the bare opening tag that returns line + newValue, which puts the value on the tag's own line. The caller then adds newLine only when it is not empty, and still sets isValueSet. I would rather skip empty returns in the caller than have ReplaceValueByTag signal "drop this line" some other way, because the empty return already means that. One cost: a genuinely empty source line passed through here would also be dropped, so I still need to check which lines reach this path. Tests should cover a multi-line element, a single-line element, and an element that is already empty.